Several map and prestige behaviours are wrong. The idle-cash label on the map shows a rate that does not match what the mine really earns. Offline earnings go wrong when a x2 boost lasts longer than the time away and doubled ad time is also running: seconds covered by both seem to be paid more than once, or left out. After a prestige, a time-locked castle keeps its old lock state rather than going back to idle. Level milestones already claimed are not offered again in the new run. The prestige super-cash payout should also reflect the progress made. Players should be paid exactly once per second and get a truly fresh run after prestige.

The map test currently expects "0.1/s" for idle cash once four castles, the first castle's manager and the elevator manager are in place. The real rate is higher, so the label is probably being cut down too coarsely or computed from an incomplete set of producers. I want the test to pin "0.17/s". I still need to check whether the fault is in the formatting or in the rate itself before I touch either.

For offline income, the case that worries me is a Boost_x2 with three hours left, a player away for about an hour, and AdRewardMgr's RV time extended once. I take the ad time to be five minutes, and I still need to confirm that. I think the current calculation splits the time away into boosted and ad-boosted spans and then adds them up. If so, the overlapping seconds are either counted twice or the two multipliers are not stacked on them. The fix I want walks the time away once: every second gets one payout, made of the base rate times the multipliers active in that second. Expressed as base-income units, the reward minus twice the offline time should then be the extra from the doubled ad seconds. For five minutes that comes to about 600. I will assert a range of 590 to 600.01, which allows for the ad time running out a little early or for rounding, but not for any second being paid twice.

Prestige needs three things. First, BuildTimeInfo's reset path already calls GetTimeLock and GetADTimeLock. It should also set timeLockState from TimeLock, Idle when locked and Unlock when not. Without that, a castle that was unlocking keeps a stale state into the new run. The test should check that castle 3's state is Idle straight after prestige.

Second, milestone claims have to be cleared on respawn. Levelling the first castle to 5 again should bring up Win_BigUpgradeWindow. To make sure a claim record is already there, the test first levels castle 1 up by four to level 5 and collects the big-upgrade reward before prestiging. That also changes the super cash count. The expected value moves from 20 to 25, probably because the collected milestone adds to it. I should confirm that the 5 comes from the milestone and is not an error in the prestige formula.

Nearby, other code still needs a look. Using several cash items at once should pay each item's income, and the shop test should cover a count of two. Manager skills have to end even if the player stays away past both the skill and its cooldown. The SDKManager instance should come from its prefab so that the ad-click messages the map test relies on reach a configured object. The free-level ad in the upgrade test may also grant more than one level now, so that expectation may need to change as well.